The channel registry and the packet parsers throw their protocol-error exception under the unclear name c_ck. That makes stack traces, catch sites and logs hard to read. The exception type should have a readable, descriptive name wherever it is thrown, and its behaviour should not change.

In c_er, releasing an id not in `channels` throws c_ck with `true`, `DisconnectReason.ProtocolError` and a "Channel {0} does not exist." message. So does a lookup that misses in `TryGetValue`. The comment there says a reserved id with no channel set returns null rather than throwing, and the only throw sits on the `TryGetValue` miss. The same exception type is thrown from the catch blocks of many packet parsers, with `false` and "Error while parsing packet." Renaming in place is better than adding a second exception class, because a second class would leave existing catch sites split between two types.

The new name is SshServerKeyExchangeException. It is broader than key exchange, but callers likely already catch it under that name. Arguments, flags and messages stay as they are. Related base types are also renamed: c_cm becomes PacketData and c_fc becomes KexValuePacket. Every other throw and catch site of c_ck still needs a look. A test should pin down that an unknown id, for both release and lookup, raises this type with ProtocolError and the same message.